The exported Logon entry point returns nothing. When logging on fails, the unmanaged caller has no way to know, because the error is only written to the trace. Logon should report success or failure to its caller, like the other exports whose results get printed.

Right now Logon is a void DllExport. It takes the _manager lock and calls _manager.LogOn with an FTLocalization built from the folder names. Any exception is caught, and all that happens is a line is written to Trace. So from the native side, a failed logon and a successful one look the same, and the later calls such as FindDuplicates simply run against a manager that was never logged on.

I'll change the return type to short. Logon returns 0 once LogOn completes inside the lock, and -100 from the catch block. I'm keeping the trace line so there is still diagnostic detail. A small integer status seems simpler for unmanaged callers than throwing across the boundary. The example harness needs updating too. It should print the result of Call("Logon", ...) instead of the fixed "Logon: done" text. A test should check that a normal logon gives 0 and that a LogOn that throws gives -100.